The data channel reader still decodes incoming messages with the old client-side protocol decoder. That decoder lives in a separate client protocol namespace. The reader should use the core binary decoder that the rest of the protocol now relies on. Messages from both the Java and the .NET platform layouts must keep decoding correctly.

Right now the reader in Raldator.DataCore.Core.IO imports Raldator.DataCore.Client.Core.Protocol only to get BinaryDecoderV1. It builds one of those in its constructor, next to the update queue, the available flag and the large temp buffer. That makes the core IO layer depend on a client namespace, and it keeps a second decoder alive besides the core BinaryDecoder. The new tests decode a concatenated stream of Java and .NET layout messages with BinaryDecoder.DecodeMessages, so that is the decoder to standardise on. I'll change the field type and the constructor to BinaryDecoder and drop the client using directive.

I'm keeping the field name decoderV1 so the code that reads through it stays untouched. Renaming it would be cosmetic. I still need to check that every method the reader calls on it exists on BinaryDecoder with the same shape and return types, and whether the file needs a using for the core binary namespace. Other references to BinaryDecoderV1 across the project probably need the same change. Tests should pin down that every field type round-trips in both plattform layouts, including a non-ASCII string and long.MaxValue. They should also check that two back-to-back messages in one buffer come out as separate messages.